In the test harness, tapping a shop row or a title icon always runs its handler, even when the button for it is hidden. A locked sword can be unlocked or equipped, a level-up can happen on a sword nobody owns, and hidden title icons still open their windows. Hidden buttons should swallow the tap, and the shop and title tests should check that nothing changes when one is tapped.

Right now the harness only knows that two handlers are gated by an object. The tutorial's TapToNextStep is gated by MessageGroup and ClickDetectObj, and ElevatorObject.GoToFloor is gated by GoToFloorObj. Every other Host.Tap goes through no matter what shows. So the shop test can only check a hidden button by reading SwordArr[0].UnlockBtn.gameObject.activeSelf. It never checks that tapping that row does nothing. I'm extending SceneTable.ButtonOn rather than adding visibility checks to each test. Listing the button fields in one table makes the harness reject taps the way the real UI would. The shop entries are UnlockBtn and EquipmentBtn for the unlock rows, UnlockBtn for the sword and shield level-up rows, UpLevelBtn for fairy level-up, and the four title icon fields. The title handler is spelled OpenShielUnlock, so the key has to match that spelling.

In the shop test I want Host.Tap to return false for row #4's UnlockSword and UsingSword, since that row is locked below its floor. After those taps GetUsingSword should still be None. For the unowned level-up row #1, the tap should return false, Ruby should stay at 100 and its level at 0. The title test should reject OpenSwordUnlock and OpenBookWindow while the icons are hidden. After a wait, no SwordUnlockWindow should exist and the FoodWindow animator state should be null.